In the file-moving routine that relocates generated .cpp and header files into the project folder, the local variable named fileToMove actually holds the destination file: the existing target that gets deleted before the real source is moved over it. The name suggests the opposite of what it holds. Anyone reading the delete-then-move steps can easily take it for the source and misjudge which file is removed. It should be renamed so that source and destination are clearly told apart. This belongs with a wider naming cleanup across the window code, and it must not change behaviour.

Each case of the switch on type follows the same pattern. movePath is built from fileStart plus a file name, and moveToPath from fileEnd, a backslash and the same name. file is a FileInfo on movePath, the source, and fileToMove is a FileInfo on moveToPath, the target. If the target exists it is deleted, because FileInfo.MoveTo throws when the destination exists. Then, if the source exists, it is moved. The existing comment already says that when the source is missing, the target has still been deleted. So fileToMove is never moved; it is the file that gets removed. The name misleads about the one destructive step in the routine.

I am renaming it to destinationFile, which pairs with moveToPath. I am leaving file alone so the edit stays small. The other route would be to restructure the cases, for example folding the delete into an overwrite-capable move or pulling the repeated block into a helper. That would change behaviour, including the documented case where the target is deleted even when no source exists, and that is not part of this task. This is a pure rename: every declaration, assignment, Exists check and Delete call in the .cpp, mbase .cpp and mbase header cases switches to the new name, and nothing else moves.

The same cleanup touches another file too: mbasefolder and mbasefile become mbaseDirectory and mbaseFiles, strExeFile becomes strCompileErrors, and Get_Item becomes GetCoupledModelListBox. That last one is public, so its callers still need checking. A test here should confirm only that nothing changed. After a move the target should hold the source's content, and with no source the prior target should still be gone, exactly as before.